The SQL access tests include a case for reading a procedure's return value through SqlKomendy.WartoscZwracana, including the -1 result for a null DataSet. That behaviour is no longer part of what the suite should guarantee. The suite should cover only the behaviour still supported, so it builds and passes.

The test WartoscZwracana_CzytaWynikProceduryZKomendy runs a batch that executes spTowarDodaj and selects its return code. It checks that the value equals SELECT MAX(TOW_ID) FROM Towary, and that WartoscZwracana returns -1 when passed a null DataSet. It depends on both overloads of SqlKomendy.WartoscZwracana (the command-string one and the DataSet one) and on the stored procedure existing in the test database. This is probably part of a wider cleanup in which these entry points stop being supported, since other suites are dropping tests for SqlPolaczenie, SqlKonw.DataUrodzenia, PrintDirect.Status and similar helpers.

I could rewrite the test to reach the same return value another way. But if the behaviour itself is no longer promised, a rewritten test would only pin down something nobody relies on, so I am deleting the whole case. The neighbouring tests, such as ObsluzWyjatek_OpisujeNaruszenieOgraniczeniaCHECK, stay as they are. I still need to check whether anything else in the project calls WartoscZwracana or spTowarDodaj, and whether the test setup's schema should keep that procedure.